The tool crashes on ordinary mistakes. Cancelling the file dialog when converting a FetchXML file throws an exception. In the shared-view and personal-view options, typing a view number that is not a number, or that is outside the printed list, also throws and ends the whole program. Each of these should instead save nothing, say why where that helps, and return to the "Press <1> to continue, <2> to exit" prompt. Separately, saved SQL file names leave out the hour, so outputs from different hours can get the same name. The hour should be part of the name.

Right now option "1" creates an OpenFileDialog, calls ShowDialog, ignores the result and reads openFileDialog.FileName. If the user cancels, FileName is empty, File.ReadAllText throws, and nothing catches it. Options "2" and "3" print a numbered list, read viewChoice and index savedViewList or userQueryList with int.Parse(viewChoice) - 1. Anything that is not an integer throws a FormatException. A value of 0 or below, or one past the end of the list, throws on the index. Both end the run, and the existing comment says this outright.

For the dialog, the fix is to act only when ShowDialog returns DialogResult.OK. Otherwise the flow falls through to the continue prompt with nothing read and nothing saved. Cancelling is a deliberate choice, so I don't think it needs a message.

For the view numbers, I'll switch to int.TryParse and check 1 ≤ viewNumber ≤ Count before indexing. If the check fails, I print "There is no view with that number." and go on to the continue prompt.

The code suggests another approach. The organization number prompt is being changed to loop until it gets a valid number, and that path throws at end of input. I could copy that loop here. I'd rather not, because this menu already has a natural recovery point: the continue prompt lets the user pick the option again, so a wrong number costs only one more pass through that option. A loop here would also need its own end-of-input handling. With TryParse, a null from Console.ReadLine simply fails to parse and shows the message, so the menu path can't crash on it. Zero, negative numbers and Count + 1 all fall into the same else branch. Both view options need the same guard, and I'll fix the comment in the shared-view branch, since it currently describes the crash.

The file name in SaveToFile comes from day, month, year, minute and second, with no hour. Two saves made at the same minute and second in different hours of the same day therefore get the same name. Whether that overwrites the earlier file depends on how SaveToFile writes, which I should still check, but the name should be unique either way. I'll add DateTime.Now.Hour between year and minute and update the example in the comment to SqlOutput_5_3_<year>_14_7_9.txt. Padding stays as it is, so the name is still unpadded. Each part still reads DateTime.Now separately, as it does today; I'm not changing that here.

The tests should cover each recovery path end to end:
- In the shared-view flow, enter "x" as the view number. The output should contain "There is no view with that number.", and a second attempt that continues and picks a valid view should still produce the expected SQL.
- In the personal-view flow, enter a number one past the single listed view. This adds a continue prompt, so the "Press <1> to continue" count should go from two to three.
- For the dialog, drive it with xdotool to press Escape and assert that "SQL saved" does not appear.

If a test reads the saved file back by name, it will need to expect the extra hour part.